QuestTests defines a private helper named PlayerPrefs. It shadows the Unity PlayerPrefs class inside the tests, which makes the assertions confusing to read. The quest-index check should read the stored value directly from Unity's preferences. The test should pass exactly as before.

QuestTests has a private method PlayerPrefs(string key). It returns UnityEngine.PlayerPrefs.GetInt(key, 0), and one assertion uses it to check that questIndex equals 3 after the coin run. Because the helper has the same name as the Unity type, any reader, or any later test that wants the real PlayerPrefs, has to remember that the bare name means this wrapper. The fully qualified UnityEngine name is already needed inside it because of the clash. Renaming the helper is one option, but it has a single caller and adds nothing beyond a default value. Inlining the call is clearer, and then the helper can go.

The assertion must keep the same default of 0, so a missing key still fails with 0 rather than throwing. If other tests in the class call the helper, they need the same inlining. The test itself should still pin down that questIndex is 3 and coinsPrem is 52.